Table-mode checks compare GetShowTableMode against inconsistent hard-coded literals ("是", "0", "1", "2", "8", "显示"). Call sites disagree, so features like service-fee and minimum-spend lines on receipts may not appear when table mode is active. All checks should agree on one value.

In this print routine, the service-fee line is appended when ServiceAmt is non-zero, the sale is not takeout and GetShowTableMode returns "是". The minimum-spend top-up line (minsalesdiffamt) uses the same "是" test. Elsewhere in the codebase, the same setting is compared against "0", "1", "2", "8", "显示", or ShowTableMode.query. Each call site probably guessed at the stored value, so at most one of them can match what the setting actually holds. That means these receipt lines are likely never printed in table mode. I replace "是" with the enum value ShowTableMode.Sqlite, converted via its int ToString, matching every other call site being updated. I don't just pick one of the existing literals, because the literals are the problem. Keeping them would leave the mismatch in place.

The takeout exclusion on the service fee stays as it is, and the minimum-spend check still ignores TakeOut. Several comments that name old values need rewording to say mode 1. Other call sites not yet visible still need a look. A test should set the table mode to the Sqlite value and check that a non-takeout sale with a non-zero ServiceAmt prints the "服务费" line. It should also check that any other mode omits both lines.